When a project with flight data is saved and opened again, its image centers and flight lines do not come back as flight data. They come back as outputs of an unknown type. The stored type names, such as "Flight Lines" and "Image Centers", are not recognised on load. Reopening a saved project should restore these outputs with their proper types so that users keep their flight data.

Today the output parser reads the type attribute from the JSON and checks it with IsValidOutputType, which calls Enum.TryParse on the raw string. On a match it calls Enum.TryParse again. The project file does not store the C# member name, though. The enum's converter writes the EnumMember string, so FlightLines is saved as "Flight Lines". Enum.TryParse cannot match a value with a space inside it such as "Flight Lines", so these outputs fail the check and end up wrapped as UnknownOutput. The bug is that parsing does not go through the same converter that writing uses.

My fix is to parse by running the string through the converter, wrapping it in a JValue and calling ToObject<ProjectProductTypeEnum>(). Both the parser and IsValidOutputType will share this one helper, which also removes the double parse. One edge case needs care: the converter appears to read a string it doesn't know as Unknown rather than failing. So a result of Unknown counts as valid only when the input is exactly Unknown's own serialized string, which I get from JToken.FromObject. The existing guards against null, whitespace, and a non-letter first character stay in place. The test should serialize a FlightLinesOutput with the default settings and parse it back, checking that the result is a FlightLinesOutput with type FlightLines. It should also parse "Image Centers" and check that it yields an ImageCentersOutput.